The login-ticket helper works out the current request's auth token on its own, using header-then-cookie logic that repeats what the login attribute already does. The two copies can drift apart. The token should come from a single source, so that both places always resolve the same token for a request.

Right now GetActiveLoginTicket() reads the HttpRequest itself. It takes CustomCookies.AuthTokenHeader, and if that is empty and the AuthCookie exists, it parses the cookie with UserCookie.FromString and uses RCBUAuthToken. RequiresValidLoginTicketAttribute already has a private GetLoginToken(HttpContext) that applies the same rule: the header wins, and the cookie is read only when the header is missing or empty. Two copies of that rule will probably diverge at some point, and then a ticket lookup could disagree with what the attribute accepted.

I'll make GetLoginToken public static and call it from here. I'm not moving the logic into this class, because the attribute is the authority on how a request authenticates. The null HttpContext case still returns null before the call. Once the UserCookie use is gone, the ViewModels using is no longer needed. Whether the attribute's version handles a malformed cookie exactly the same way still needs a look. A test should cover a request with only the header, one with only the cookie, one with both (the header should win), and one with no context at all.